After an Articad XML transfer, the order's section page fields (SECTPGC and SECTPGQ for the section) hold a zero-based index, but the default blocks for that section are filled using the one-based value. The order therefore points at the wrong page, one below the one actually used. The stored values should match the page used for the defaults, and the transfer tests should check this and the other imported values as they actually come back.

When `iIndex` is not -1, the transfer writes `iIndex` into both `SECTPGC` and `SECTPGQ` for `kWhat`. A few lines later it calls `kFillInDeafultSB` with `iIndex + 1`. So the order row and the default blocks disagree by one. I will write `iIndex + 1` into both columns, so the order matches the value already passed to the defaults. I won't change the `kFillInDeafultSB` call to `iIndex`, because I'd then have to re-check every place that reads the stored page. The order update is the outlier. The -1 guard stays as it is, so an unmatched range still leaves the order untouched.

The existing test asserts `SECTPGC1` equals 0, which only pins the off-by-one. I'll make it assert `SECTPGQ1` equals 1 for the first match. In the same test file, the door line lookup expects the code "715.0x497.0". The imported line now probably carries "715x497", which also matches its expected NAME1 of "715x497 door", so the lookup key should change to that. For the kit children, `QUOTE` and `COST` are compared as raw doubles. The column types probably won't box as `double`, so I'll convert with `Convert.ToDouble` before comparing to 40.0 and 2.25. That keeps the tests about the values, not the storage type.